TypeOfExpenseAgent still builds its custom field preset and expense activity template packets with the old per-packet nested Frame types. The rest of the agents have moved to the generic frame wrapper, so this agent no longer fits the current packet model. It needs to be brought in line so the packets it writes are built the same way as everywhere else.

Right now the agent creates the custom field preset with CustomFieldPresetPacket.Frame and the expense activity template with ExpenseActivityTemplatePacket.Frame. Both set Status, Id and the other fields as flat properties, and the template also fills a Source block with the serialized input. Other agents now build Frame<NotePacket>, Frame<DocumentFilePacket> and similar, with packet fields nested under Original and source data under Source. So the nested Frame types are probably on their way out, and this file has to follow. I'll check whether they still exist at all.

For the template I'll switch to Frame<ExpenseActivityTemplatePacket>. Status, Id, ReferenceCode and Description go inside Original, and Source stays where it is, which matches the other agents. The preset has no Source section here and is built directly as a CustomFieldPresetPacket. I still need to confirm how it gets emitted later in the method, such as whether it is wrapped or passed to Create. A test should check that the template's Original carries the right status for both active and inactive input, and that Source.Content still holds the serialized input.